The settings window should list image formats as JPG, BMP, PNG and quality as Low, Medium, High, in that order. A missing or invalid stored setting should select the first entry, so JPG and Low. Saved choices must still produce the format and quality the user picked.

LoadCurrentSettings copies Core.Settings.Instance.sImageType and iQualityImg straight into the SelectedIndex of lbImageType and lbImageQuality. A value below 0 or above 2 selects index 0. So the stored number means whatever ListBoxItem sits at that position in the XAML. Reordering the items therefore changes what the stored numbers mean. The XAML, and wherever the capture or save code turns sImageType and iQualityImg into a real format and quality, probably both need updating to the new order. The comments here must also describe the new order and the new fallback.

I could select items by tag or content instead of position. I'm keeping the index scheme because the range check and the rest of the code probably rely on plain integers. One edge case is settings already saved under the old order: they will now select a different item unless they are remapped, and that still needs a decision.

Tests should check that 0 selects JPG and Low, that 3 and -1 both fall back to index 0, and that saving and reloading each choice keeps both selections.